When a carried construction item such as a campfire (type ConstruccionO) or a block (ConstruccionC) enters build mode, the preview takes the item's mesh but is not made visible. For object-type pieces, the slope collider used during placement is not turned on either. The preview should appear whenever build mode starts. For object pieces, the slope collider should be active too. For block pieces it should be off.

In RenderizarElementoConstruccion, the ConstruccionO/ConstruccionC branch sets General.estaEnCamaraConstruccionO and General.estaEnCamaraConstruccionC. It then swaps the mesh on Jugabilidad.elementoConstruccion, using the object mesh or the block mesh. Nothing in that branch activates the preview GameObject, so it stays in whatever active state it had before. Probably that means it is hidden after a previous placement or at startup. The camera (CamaraPersonaje.ConstruirElementosConstruccionO/C) then positions an object the player may not see.

I plan to activate the preview right after the mesh is set. I will set Jugabilidad.colliderPendienteO active from the same estaEnCamaraConstruccionO flag, so it is on for object mode and off for block mode. Doing this here, where build mode is entered, avoids adding per-frame activation in the camera. Setting the collider from the flag, instead of only switching it on, also clears a leftover state when a player goes from an object to a block. Names of other types fall outside this branch and are untouched. I also update the comment on the branch.

A test should place a campfire and assert that colliderPendienteO is active once build mode begins. Separately, the removal code in PulsarEnBotonGolpe should take the floor identifier length from scriptBloqueConstruccionPlanta instead of scriptBloqueConstruccionBase.